The UI tests for SpeedCamEdit leave part of the File menu unchecked. Nothing checks that Open and Save As take their file names from the standard file dialogs and update the window title, that Save As writes the expected header and formatted rows, or that Exit closes the window. The Message Log item is also unchecked: it should list the warnings from the last load and turn disabled once a clean file is opened. These menu paths should be covered so regressions show up in the test run.

The existing tests in this class start the form with Ui.Start, mostly drive it through Ui.Click on menu names, and clean up with Ui.Stop in a finally block. Nothing exercises the file dialogs, because the helpers can't fill one in yet. I'm adding Ui.AnswerFileDialog to the helper class. It walks the dialog's controls, puts the name into the plain drop-down ComboBox, and presses the Open or Save button. Answer<T> will now match only visible modal forms, so Answer<Form> can't grab the main window itself.

The first test writes a one-row file and answers the dialog for menuFileOpen. It then checks Document.Current.Items() is 1 and the title is the path followed by " - SpeedCamEdit". Next it saves as a ".copy.txt" sibling and checks the file holds Ui.Header plus the row formatted with six decimals, "1,37.500000,55.500000,1,60,0,0", and that the title follows the new name. Clicking menuFileExit should leave form.Visible false.

For the Message Log test I load a file with a short second line, "2,37.5". I call FormMain.FileOpen directly and answer the log window that pops up after the load by clicking btnClose. Then I open menuFileMessageLog, read the lvMessages item count, which should be 2, and close it again. Loading a clean file afterwards should leave menuFileMessageLog disabled, which I check through Ui.Item. How the form decides the enabled state still needs a look before I commit to that assertion.